Nothing in the horse tests checks what happens when the player rides the horse into the lake. The horse should drown, and the ride should end with the horse's riding controls gone. This path needs a test so that water deaths for the horse keep working as the game scene changes. That includes the horse's head now having a trigger that feels the water.

The `AtTheHorse` helper enters a new game and waits for the intro cutscene to end. It then fetches "Horse" and puts the player one unit to its left, but the horse always stays wherever the scene spawned it. To test a water death I need the horse somewhere near the lake before the player mounts. I could move the horse inside the new test after calling the helper. That would leave the player standing at the old spot, though, so I'll give the helper an optional position instead. When a position is given, the helper moves the horse there first, and the player is then placed relative to it as before. Existing callers pass nothing and behave the same.

The test places the horse 12 units short of `GameScene.Lake` along z. It mounts with `HoldPodbor` and holds "Vertical" at 1 to ride forward. It then waits up to 300 frames for `Smertlosh.umer` to be set, and finally asserts that "HorseLeft" is inactive, so the death has actually ended the ride. This relies on the scene's new head trigger reaching the water. If the lake centre's height or the trigger's size don't line up, the wait times out, so the distance and frame budget probably need a check once it runs.